The static `Copyright` property always returns null. Nothing in the class ever fills its backing field, so anyone asking for copyright information gets nothing. It should return the copyright details that the project's configuration provides, and still return null when that configuration is absent.

Right now `Copyright` just returns the static `copyright` field. There is no setter, and nothing in the class assigns the field, so it is always null. The data already sits in configuration: a copyright config file, resolved through `CoreSetting.GetConfigPath`, is a `ConfigData` whose `ConfigPath` names the XML file holding the actual `CopyrightInfo`. I'm adding a constant for that config file name beside the other config file names. The property will load lazily with `copyright ?? (copyright = ...)`. I prefer that over a static constructor because a missing or broken file then doesn't stop the type from initializing, and the result is cached once it is found.

For edge cases: if either file is missing I return null. If `configData` is null I skip path resolution entirely, and `File.Exists(null)` simply returns false. A null result isn't cached, so a later call tries the load again. Malformed XML will throw from `Deserialize`. The `Read<T>` helper wraps the `StreamReader` in a `using` block so the file handle is released. A test should cover a valid pair of files, a missing outer file, and a missing inner file.